When the app loses focus and then gets it back, background music should pick up where it left off rather than staying silent or restarting. Nothing currently guards this behaviour, so a change to focus handling could break it unnoticed.

The existing tests in this class cover muting and stopping music through AudioManager.Instance, but none cover the focus-loss path. I want a test that drives the test engine the way a real app loses and regains focus. It plays a non-looping clip, runs enough frames for playback time to advance, and records source.time. It then sends application focus false and checks the source is no longer playing, sends focus true, and runs one frame. I find the source by searching the manager's child AudioSource components for the one whose clip is the song. That avoids depending on internal fields, though it does assume exactly one source holds that clip.

The assertions pin down two things. First, isPlaying is true again after focus returns. Second, time is at least the paused position, which catches a restart from zero. I set looping off on purpose, because a wrap-around could otherwise make time drop below the paused value. I use greater-or-equal instead of equality because one frame may advance the time. The test calls StopMusic at the end so it doesn't leak state into other tests that share the singleton.